Several test classes each rebuild their own copies of the dialog scenes. The PopUP dialog and the FlashPopUp scene, with their labels and buttons, are built separately in the dialog, battle and map tests. The popup wiring that sits on the map's set-mil panel is built by hand as well. These copies can drift apart and make every test file longer. The shared scene builder should provide the FlashPopUp scene. It should also let a test attach a standard PopUP to any dialog panel, so the tests can drop their private versions.

Today the shared Scenes builder creates a PopUP only through a private PopUPScene method. That method makes its own "PopUP_UI_Root" and "PopUP_Panel" and then adds the PopUP, the Title and Text labels, and the three buttons. It has no FlashPopUp case at all. So the battle test registers FlashPopUp through `s.more`, and the dialog test builds both PopUP and FlashPopUp in its own Scene method. The map test puts a PopUP on "PopUpSetMil_Panel" by hand, wiring i_label and i_ButtonObj from NGUI's button names.

My plan is to split the panel creation out of the PopUP setup and make the setup public as PopUPOn(GameObject panel). The "PopUP" case then makes the root and panel and passes the panel in, and MapTest can call `s.PopUPOn(panel)` on its set-mil panel. I prefer this to adding a second "PopUpSetMil" case, because the set-mil panel also carries a PopUpSetMil component and its own digit labels, which belong in the map test. FlashPopUp gets its own case that builds the panel, the FlashPopUp component and the Title label, and keeps the ok button in a public `flashOk` field so a test can click it.

PopUPOn writes the shared `popup`, `popupTitle`, `popupText` and `popupButtons` fields. A second call on the same Scenes instance would overwrite them, so I need to check that no test loads both the PopUP and the set-mil dialog and then expects the first popup's fields. DialogTest changes to use `s.Build` and `s.popupText` / `s.popupButtons`, and registers only its Help scene through `s.more`. The battle test drops its FlashPopUp override. The existing confirm and message tests should keep passing unchanged in what they assert.